In the transmission trailer's TRL-2 check, the variable names transCount and iTransCount make it hard to tell which number is counted from the groups and which is parsed from the field. They should be renamed to make that clear. The behaviour and the error message wording should stay exactly as they are.

Today the trailer validation adds up grp.Transactions.Count over all groups of the transmission into transCount. It then parses the TransactionCount field into iTransCount, and if the two differ it adds a field-level error at position 2. The names give no hint which value is computed and which is declared, so the message "The transaction count is [...] but there are [...]" is easy to misread or swap. I'm renaming them to actualTransactionCount and statedTransactionCount. This matches the stated/actual pairing I'm using in the group trailer's GRT-3 check, so the two validators read the same way. Renaming is enough; restructuring the loop or using a LINQ Sum is outside this cleanup.

Nothing about the logic changes. An empty transmission still gives 0, and a non-numeric field still falls into the else branch. The message text and the ordering of its values stay identical. A test should pin down the exact mismatch message for a known stated/actual pair, so any accidental swap during the rename shows up.